The Earth skill's projectile drifts upward after launch instead of falling, because its own gravity pushes the wrong way. It should arc down like a thrown object. The existing test accepts either direction, so it should also be made to catch this.

The Earth skill sets its own gravity constant, EM_GRAVITY, to -0.196. The test fires the skill at 45 + wind degrees with power 50 - wind. After one tick it checks VelocityY against 0.1 * power * sin(angle). Here a positive sine means upward, so a falling shot should come out slightly below that value. The current check allows any gap from -0.25 to 0.25. That range lets a shot that rose pass, which is why the wrong sign went unnoticed. With the negative constant, the update probably adds upward speed each tick. I'll check how the skill applies EM_GRAVITY before relying on that.

I'll flip the sign of EM_GRAVITY and keep its size at 0.196. It is declared locally ("define our own gravity"), so changing it should affect only this skill. Changing the shared velocity update might affect other skills, so I'll leave it alone. In the test I'll keep -0.25 as the lower bound and lower the upper bound to -0.01. A gap near zero from float rounding can then no longer pass, and only a real downward pull will. The VelocityX check, from 0 to 0.05, stays as it is.